For UPS shipments on orders with a VAT rate of exactly 0, the ship-from address is currently overwritten with the mail address mapped to the base country code in the country-code map. That is the wrong source. The sender should be the company's own address, meaning the company info entry whose country matches SystemSettings.Default.BaseCountryCode. The UPS label should then show the real company location and country. The shipper number should still be set only when that entry has a country.

Today, when VatPercentHauptleistung is 0, the code calls CountryCodesMap.GetMailAddress with the base country code. If it finds an entry, it copies Street, City and Postalcode into ShipFrom. When Code is non-empty, it also sets ShipFrom's country code, the shipment's ShipperNumber and ShipFrom.ShipperNumber from the UPS account number. The shipper's address should come from the company records, not from the country-code mail-address mapping, so the lookup source has to change. The surrounding behaviour stays as it is.

I take LoadAllCompanyInfosByUserDBIDs(), iterate its Values, and pick the first entry whose CountryBaseValue equals BaseCountryCode. I compare with StringComparison.OrdinalIgnoreCase so that casing differences between settings and stored data do not break the match. I then map Street1, CityName and PostalCode onto ShipFrom, and CountryBaseValue becomes the country code, upper-cased. I keep the local variable name so the block's structure stays intact. If several company infos share the base country, FirstOrDefault picks whichever comes first in the dictionary's value order. That order is probably not guaranteed, so it is worth checking whether duplicates can occur. If LoadAllCompanyInfosByUserDBIDs is expensive or can return null, that also needs a look. The comment above the block must now describe the company address instead of the mail address.

Because the match requires CountryBaseValue to equal the base code, a matched entry always has a non-empty country whenever the base code is non-empty. The whitespace guard then matters mainly for an empty base code. A test should pin down four things for a 0% order: ShipFrom gets the matching company's street, city and postal code; the upper-cased country is used; both shipper numbers are set; and case-insensitive matching works. It should also confirm that nothing changes when no company matches or when the VAT rate is non-zero.